When I open the liability insurance policy page, either from its tab or from the second button on the guide page, the day's policy list for this station does not reliably appear. It should load every time the user goes to that page.

Today the policy control decides for itself when to load. It handles its own VisibleChanged event and calls Query only when base.Visible and base.IsHandleCreated are both true. That guard probably skips the first showing, when the handle may not exist yet, so the grid stays empty. VisibleChanged also depends on parent visibility and on platform timing; this form already works around Mono event quirks. So I stop tying the load to visibility. The control's VisibleChanged handler goes, and Query becomes public. The form calls Query right after ShowTab(ucLiabilityInsuranceTicket) in both places it navigates there: the tab-3 click delegate and ButtonGuideSecond_Click.

I prefer this to tuning the event guard. An explicit call at navigation is predictable and fires once per visit. Query clears dgvPolicies first, so clicking the tab again simply refreshes the list. I still need to check the project for any other place that shows this control, since each one would now need the same call. A test should check that each of the two entry points sends exactly one GetFreightInsurancePolicyList request, using the station id and the chosen date. It should also check that showing or hiding the form sends none.